Several test classes repeat the same dance of redirecting the console, running some game actions, restoring the console and reading back what was printed. Capturing game output should be one shared helper usable from any test, whether the actions are command strings or arbitrary code.

Right now ClassicFlowTests has its own private static Log(string) that swaps Console.Out for a StringWriter around Run. NewerFlowTests and PublicCallsTests inline the same StringWriter/SetOut/try/finally block. In PublicCallsTests the captured work is not a Run call at all. It is Engine.Step calls with a wall being moved in between. So a string-only helper would not cover every case. I'll put two overloads on Driver, which the tests already import with using static. Log(string) simply delegates to Log(Action) by wrapping Run(commands).

The restore of the original writer stays in a finally block, so a throwing command or a failing step doesn't leave the console redirected for later tests. Once the shared helper exists, ClassicFlowTests' private copy has to go. It would likely clash with or shadow the imported one. The other two call sites shrink to a single call each. Their existing assertions on the returned string, like the Open URL lines and "Wall" plus newline, should pass unchanged and keep the behaviour pinned.